The print-template designer form no longer builds now that the service contract types (RequestPacket, ResponsePacket) live under the BelreMex contract namespace instead of the old QPYun one. The form still refers to the old namespace and to XFrame pieces that are being dropped. It should compile against the new contract while loading and saving print templates exactly as before, so that users can keep designing and storing report layouts per bill type.

Today the designer form imports Zenberex.QPYun.Contract.Data and the root XFrame namespace. It fetches a template through BLLPrint.GetPrintInfo with the named arguments isShowConfigData and ParameterId. It saves through BLLBarCode.PrintStyleOperation with a named isView argument, after the report bytes and the report guid. The sibling forms and the BLL are moving to Zenberex.BelreMex.Contract.Data and pulling in Client.BELROBEX.Forms.Common, so this file has to follow. Its packet handling stays the same: it still checks packet.State > 0, which the new ResponsePacket describes as success.

I will switch the contract using and drop the bare XFrame import, keeping XFrame.Util. I will add the Forms.Common using, since whatever this form used from XFrame probably now comes from there. For the two BLL calls I will pass every argument by position rather than by name, so they no longer depend on the parameter names in the BLL signatures. That means filling the skipped optional slots explicitly: string.Empty for GetPrintInfo's fourth parameter and 0 for the slot before isView in PrintStyleOperation. I still need to check that these values equal the current defaults and that the position order matches. If they don't, the call changes what the server sees. A quick test should open an existing template in view and edit mode, then add and save one, confirming that the same BillType, BillId and RdlcId record is read and written.